If building or showing a message box throws, the error is asserted and swallowed, but later message boxes can stop appearing for the rest of the session. A failed dialog should not block later ones. The speech control also needs to show an information-level message with the same icon the other SpeakCtrl copy uses, without passing a bare number.

LibMessageBox keeps the current dialog in the static `msgbox` field. Each of the three show paths wraps its work in a try/catch that only calls `Debug.Assert(false, ex.Message)`. After an exception, `msgbox` probably still points at the half-built or broken window. If the show code uses a non-null `msgbox` to mean "a dialog is already open", as seems likely, every later call is refused or reuses the dead instance. The fix is to set `msgbox = null` in each of the three catch blocks, so the next call starts clean. I am not putting this in a finally block. On the success path the field is probably cleared when the window closes, and a finally might clear it while the dialog is still in use. That closing path still needs a look.

For the icon, the existing `Show` takes the IconType as an int. I am adding a small `MessageLevel` enum with only `Info = 1`, the one value I know matches what SpeakCtrl (010) passes. I am also adding an overload that casts the level and forwards to the int version, so the icon lookup stays in one place. SpeakCtrl then changes to call this overload.

A test should make the dialog construction throw once, then check that a second `Show` actually displays. It should also check that the `MessageLevel.Info` overload passes 1 to the int version.